In PlayerBase, the two loops that look up objects tagged "Shot" call each one `jet` and store them in arrays named `jets` or `objs`. That clashes with SlingShot.JetPrefab, a different concept, and misleads readers of the trail-clearing logic. The names should match what the objects are.

Both places in PlayerBase call GameObject.FindGameObjectsWithTag("Shot") when SlingShot.JetPrefab is set. They then walk the results, fetch each object's PlayerBase component and check its `hit` flag to decide whether the old trails can be cleared. The loop variable is `jet` in both. The array is `jets` in the first place and `objs` in the second. Since JetPrefab sits right beside them, a reader could think these are jet objects, when they are the live shots. I'll rename both to `shots`/`shot`, so the two loops read the same and match the tag.

This is a pure rename inside local scopes. The tag string, the GetComponent call, the `hit` checks and the comments stay the same, so behavior doesn't change. Other naming fixes go out alongside it in SlingShot, ObjectBase and AudioController, but nothing depends on these locals. No new test is needed. A compile plus existing play behavior of trail clearing is enough to confirm it.